The DeepSeek model dropdown picks its initial entry with a hardcoded index check that only recognises "deepseek-reasoner". It should select whichever listed entry matches the saved model, like the other dropdowns, so adding or reordering models does not silently show the wrong choice.

Right now the panel sets `_dsModelBox.SelectedIndex` to 1 when `AppState.DeepSeekModel` equals "deepseek-reasoner", and to 0 otherwise. That ties the saved value to item positions. A third model, or a reordered list, would show the wrong entry. Any unknown value also lands on index 0 only by accident of the ternary. `StyleCard` already has `SelectByContent`, which walks the items and selects the one whose content matches. It falls back to index 0 when nothing matches, including null content. So I reuse it instead of writing another loop here. That means widening it from private to internal.

The fallback rule depends on "deepseek-chat" staying first in the list. That item is probably added just above, and it matches the `SelectionChanged` default. The call must stay before the handler is attached, so building the panel still does not write back to `AppState`. A test should check three cases: "deepseek-reasoner" selects the reasoner item, "deepseek-chat" selects chat, and null or an unknown value falls back to the first item with `AppState.DeepSeekModel` left unchanged.